The Papertrail logging provider shares one TCP client and SSL stream across calls. Concurrent log calls on the same instance can overwrite each other's connection. If the handshake or write fails, the connection is never closed. Logging should be reliable under concurrency and clean up after failures.

Right now the log entry point builds the message, then calls Open, Log and Close in sequence. The client and sslStream are instance fields, so two threads logging at once can interleave. One thread's Open replaces the connection another thread is writing to, or closes it from under it. Also, if Open throws during the TLS handshake or Log throws on write, Close is skipped and the socket leaks. I'll serialize the whole open-write-close sequence behind a private lock object, with Close in a finally block. Making the client and stream locals would be the other route, but Open, Log and Close all work on the fields. A lock keeps that structure intact, at the cost of serializing sends.

With Close now running after failures, it has to cope with nulls. If the very first Open fails before assigning sslStream or client, Close would throw a NullReferenceException and hide the original exception. So I'll null-check each one before closing it. After a later failure, the fields may still hold an earlier, already-closed stream or client. Closing those again is probably harmless, but it's worth confirming. Tests should pin down that parallel log calls all get through without corrupting each other. They should also check that a failing handshake still closes the client and lets the original exception through.